Orders created from a menu template in the "create orders" dialog come out wrong. I cannot create an order for a single day: choosing the same date for "from" and "to" is rejected as an end before the start. An order that is created gets a last day that does not match what the order editor expects, so the editor shows the wrong period. Category prices from the template, such as the Students price, are not marked as included, so the first save of the order drops them. Template orders should behave like orders entered by hand.

Today `CreateMenuOrdersDialog` takes `dateTo.DateTime.Date` as the end of the order when the box is checked and `null` when it is not. It then rejects the input if `to <= dateFrom.DateTime.Date`. So a one-day order, with `dateFrom` equal to `dateTo`, fails that check and shows `MenuChangeDocDateToCannotBeLessThanDateFrom`. That alone is a user-facing bug. It also points to a deeper mismatch. The order documents seem to treat `NullableDateTo` as an exclusive end, the first day the order no longer applies. The editor's `brarovoDateEditAppliedToDate` probably shows the last included day by stepping back from it. The dialog stores the inclusive last day the user picked, which is a day short.

The smallest fix that matches how orders are stored elsewhere is to turn the picked date into an exclusive end when it is read: `dateTo.DateTime.Date.AddDays(1)`. The validation then works as wanted without being reworded. A same-day order gives `from + 1 > from` and passes. A `dateTo` earlier than `dateFrom` still gives `to <= from` and is rejected. An unchecked `dateTo` still means no end date. I could instead loosen the comparison to `<` and shift the date later, where the document is built. But a single normalisation point in the dialog keeps the rule and the stored value together. Every later consumer then sees the same exclusive convention as orders made by hand.

The second problem is the category prices. When orders are built from the template, each item's `IncludeForCategories` stays false even though `PricesForCategories` holds a value, such as 9.9 for Beef stroganoff. The editor's department price list for a category then shows the item as not included. Saving the document probably takes that flag as the truth and discards the price. The order creation code, which probably sits in another file and still needs a look, should mark a category as included whenever the template supplies a price for it. Items with no category price, like the orange juice, should stay not included.

The existing test for creating orders on 2027-02-01 has to change with this. Its expected `NullableDateTo` moves from 03/01/2027 to 03/02/2027, because the stored value is now exclusive. Its expectation for Beef stroganoff flips to included for categories, while Orange juice stays not included. Both changes reflect the new behaviour. They do not loosen the assertions.

I also want a new test that covers the whole path a user takes. It creates an order for "Business lunch" for Central Bistro only, from 2027-02-01 to 2027-02-01. That one-day range is exactly what used to be rejected, so I keep `XtraMessageBox.TestAnswer` set to OK around it. The test opens document 7 in the orders screen and asserts that `brarovoDateEditAppliedToDate` shows 2027-02-01, not a day earlier or later. It selects the "Category: Students" tab in `tcCategories` and checks that the Central Bistro row reads "Yes 9.90".

The test then makes a real edit by typing into `dropDownMemoComment`, since the loss happens on the first save. It saves through the `SelectCookingPlace` dialog and reloads the stored document. Its last check is that the Beef stroganoff category price is still 9.90. That pins down both halves: the exclusive end date round-trips to the right last day, and the template's category price survives the first save.